The project report leaves the system name blank when the network has a ventilation box plus humidity (RH) controllers but no CO2 sensors and no valves. Such a setup should be reported under the CO2-or-RH-sensors commercial name, so the report is never left unnamed.

The system-name logic runs checks in order, and the first match wins. Energy and Eco units are named by component 1 alone. The rest compare lowercased type names by substring. When there is no valve, no co2 and no rh, the name is NoSensors. Co2 without rh or valve gives OnlyCO2Sensors. The CO2OrRHSensors branch demands both co2 and rh with no valve. A box plus an rh-only controller ("ucrh") fails every branch, because the two valve branches need a valve, and the system text stays empty. I'll loosen that branch so it accepts any co2 or rh type when there is no valve. This matches its name, and earlier branches already catch the co2-only case. I'll also fix the comment above the chain, which currently describes the empty result.

For the test, I'll build a network with a "box" component at product version 16056 and a "ucrh" component. I'll create them through Network's private CreateComponent by reflection. Then I'll assert that the report view's textEditSystem shows CommercialName_Box_NoValves_CO2OrRHSensors. I still need to check that this box type resolves to neither Energy nor Eco, so the first branches don't catch it.